The promocode status-to-colour converter in the WPF app wraps every brush conversion in an explicit SolidColorBrush cast that does nothing useful: the method returns object, and the result goes straight to WPF binding. This adds clutter to a simple switch and makes the code harder to read. Clean it up so the converter reads plainly and behaves exactly as it does today.

Today the converter casts the incoming value to PromocodeHelper.PromocodeStatus. For each case, including default, it builds a new BrushConverter, calls ConvertFromString on one of the colour strings, and casts the result to SolidColorBrush before returning it. The method's return type is object, so the cast only narrows the type and then widens it again. ConvertFromString on a colour string yields a SolidColorBrush, so the cast never does any real work. It is noise repeated five times. The fix is to return the ConvertFromString result directly.

I'm leaving the switch itself alone: the direct cast on value, the case order, the comments, and the fallback to PromocodeDefaultColor all stay as they are. Caching the brushes or sharing one BrushConverter might be tidier, but that would change when the colour strings are parsed, and this is only meant to be a cleanup. Nearby code gets similar small simplifications: a Thread.Sleep call now takes a TimeSpan, and a birth-date check drops a temporary variable. None of that affects this converter. A test should confirm that each status, and an unknown enum value, still gives a SolidColorBrush with the expected colour.